Several names in the chat code mislead readers. `_gv` holds the group list's version, and `_chatTicksEvery` is really a running count of polling ticks. I want them, and a few other misleading names elsewhere, renamed so that their names say what they hold. Behaviour must not change.

The chat poll reads `/inbox`. When the inbox's "gv" differs from `_gv`, it calls `RefreshGroupsAsync`. It also increments `_chatTicksEvery` and runs `UpdateTicksAsync` on every tenth pass. `_gv` is opaque, and `_chatTicksEvery` sounds like an interval when it is a counter. I am renaming them to `_groupsVersion` and `_chatTickCount` at their declarations. The same goes for the write in `RefreshGroupsAsync` and the two uses in this polling loop.

Because these are plain renames of statics, the initial -1 and the `% 10` cadence stay as they are. While I'm at it, I'm renaming other misleading names. `Pid()` becomes `MyPid()`. The filter's `IsNewGroup` becomes `IsNoLongerListed`, since it finds groups the server dropped, not new ones. I'm also renaming a few locals in the forward and media-write code. The risk is a missed reference, and the build would catch that, so a successful compile plus unchanged chat polling behaviour is what to check.